Subclasses of the entries-based service can only read or write one entry at a time under its internal lock. That means they cannot check whether an entry exists, and they cannot run a check-then-write sequence without another thread changing the entries in between. I want both: an existence check by Id, and a way to keep the lock across several operations.

The class guards every entry access with `lock (_sync)`, and reading a single entry goes through `ReadEntry` inside that lock. `_sync` is private, so a subclass cannot extend the critical section. For example, "if absent, create" takes two separate locks, and another thread can slip in between them. I'll add a protected `ContainsEntry(Guid)` that calls `TryReadSingleSetting` with the Id string under the lock. I'll also add a protected `WriteLock()` that enters the monitor and returns an `IDisposable`, so callers can use a `using` block around several calls.

Exposing `_sync` itself would let subclasses lock it in ways I can't follow. A disposable scope keeps the lock private. Since `Monitor` is reentrant, the nested `lock (_sync)` calls inside read and write succeed on the same thread. Dispose must be idempotent, so I swap the field out with `Interlocked.Exchange` and only exit once. Calling Dispose from a different thread would throw, which callers must avoid. A test should check three things: a second thread blocks until the scope is disposed, nested reads and writes work inside the scope, and a double dispose doesn't throw.